Every QuickBooks response class in the exporter (invoice, customer, employee, sales rep, receive payment, receive-payment-to-deposit, account, class queries and invoice add) declares the same four status attributes on its own: request ID, status code, severity and message. That copy-paste makes the classes tedious to maintain and easy to let drift apart. It also leaves no single type that callers can use to check the status of any reply. I'd like the shared status fields defined once and used by all response types. The XML that is read and written must not change.

Right now each of the nine response classes, from InvoiceQueryRsType through InvoiceAddRsType, carries its own copy of requestID, statusCode, statusSeverity and statusMessage. Each is marked XmlAttribute, and statusCode uses DataType = "integer" while staying a string property. Some classes add more: InvoiceQueryRsType has its InvoiceRet element array plus iteratorRemainingCount, and CustomerQueryRsType and ReceivePaymentQueryRsType also have iteratorRemainingCount and whatever follows it. The rest, EmployeeQueryRsType, SalesRepQueryRsType, ReceivePaymentToDepositQueryRsType, AccountQueryRsType, ClassQueryRsType and InvoiceAddRsType, contain only the four status attributes.

The problem is plain duplication. The four attributes are the status QuickBooks puts on every reply, so they belong in one place. If one copy changed, say a different DataType on statusCode, the classes would quietly disagree. There is also no common type, so code that wants to say "check the status of this response" has to know the concrete class.

I'll add a serializable base class, ResponseStatusType, with the four attributes exactly as they are declared now: the same names, the same XmlAttribute usage, and DataType = "integer" on statusCode. Each response class will inherit from it and keep only its own members. I prefer a base class to an interface. An interface would still need every class to declare the properties, and XmlSerializer reads attributes from the concrete properties anyway, so it would not cut the duplication. Inherited public properties are picked up by XmlSerializer with their attributes, so the serialized shape should stay the same.

The classes that are left empty stay as named types. Their names and their place in the response envelope probably matter to the serializer through how the parent element refers to them, so I won't collapse them into the base type. Member order is a small thing to watch: XmlSerializer puts base-class members before derived ones. For attributes, order has no meaning in XML. For InvoiceQueryRsType, the InvoiceRet element is the only element on the class as far as I can tell, so moving the attributes into the base should not change element order. Still, anything that uses the Order property on XmlElement in derived classes is worth checking.

Nothing else should need to change. Callers reach the properties by the same names on the same concrete types. The base class also opens the door to a shared status-check helper later, but I'm not adding one now. Whether any code uses reflection over declared members, for example DeclaredOnly binding flags, needs a quick look, because those members now live on the base.

A test should round-trip a sample reply for a few of these types through XmlSerializer. An invoice query reply with InvoiceRet entries and an iterator count would cover elements plus attributes, and an account query reply would cover an attributes-only type. It should assert that requestID, statusCode, statusSeverity and statusMessage deserialize to the expected values and reserialize as attributes on the same element. It should also check that a non-integer statusCode is still rejected or handled the same way as before.